Reading a card's fidelity vouchers and movements fails when the ID_LOCALE column does not come back as a 64-bit value. The family-head lookup for a card also needs a plain query. Both paths should work against the real SBODEMO schema so the new fidelity service tests can run.

In the voucher loop, each row becomes a FidelityCardInfoFP, and IdLocale is read with DataUtils.ReadInt64. My guess is that helper unboxes straight to long, so an int ID_LOCALE from PELBEVO_VEN_R would throw. Convert.ToInt64 widens any integer type, so I use it there. The catch is that it throws on DBNull, so I need to check that ID_LOCALE is always filled for these rows; the test helper inserts 1. The other fields keep their DataUtils readers.

In GetCapoFamiglia I drop ISNULL(linkedCard, 0) and select linkedCard as stored. That means a card with no linked card now returns a DB null instead of 0. I still need to check how the rest of the method reads the result, so that the null case still returns what callers expect and does not throw. A test should cover a card with a null linkedCard, a card with a set linkedCard, and the voucher list for a sale whose rows carry ID_LOCALE.